The value-help request class and the query-view classes it talks to declare their lists, iterators, maps and collection helpers under a `pritatix.util` namespace. It is unclear what that namespace is. It does not match the `java.util` collection types the rest of the code expects; the IKVM `Signature` attribute on `getMembers`, for example, names `java/util/List`. The collection types in these classes should be the standard `java.util` ones, so that values pass between the request, the query view and its characteristics without mismatched types. Value-help behaviour must not change.

Several parts of the request class hold or pass collections typed as `pritatix.util`:
- the `attributes` field and the `getMemberAccessAttributes` result assigned to it;
- the copy of `getQueryView().getCharacteristics()` made in posted-values mode;
- the list built by `getDimensionCharacteristics`;
- the iterator over the cartesian product's components;
- the parameter of `getCharacteristicByName`;
- the return type of the `getCancellableInstanceIds` override.

All of these values come from or go to query-view code: `INASelection.isEmpty`, `getJSONObject`, `getCharacteristics`, `getComponents`. When one side speaks `pritatix.util` and the other `java.util`, the casts and the override signature cannot line up. The `Signature` attribute on the structure's `getMembers` already describes a `java/util/List`, so `java.util` is the type the declarations should agree with.

I considered keeping `pritatix.util` and converting at each boundary, or adding an alias. Conversions would copy lists that the code mutates in place. For example, `dimensionCharacteristics.remove(...)` and `arrayList.remove(...)` drop the variable characteristic's own entry. The list is still changed after the `getDimensionCharacteristics` result is assigned. An alias would hide the mismatch rather than fix it. A straight type replacement keeps every call the same: `iterator`, `hasNext`, `next`, `remove((object)...)`, `add`, `Collections.singletonList`. Only the declared types move, so control flow and results stay as they are.

The change cannot stay inside this file. `getCancellableInstanceIds` is an `internal override`, so the base declaration probably needs the same return type; I still need to look at it. The query view's `capabilities`, `dataCellsMap`, `characteristics`, `characteristicList`, `excludeConsumerCapabilities` and `drillPaths` need converting. So do the structure's `mdHierarchies`, `members`, `rootDisplayFolders`, `formulaValueTypes` and its regex `Pattern` fields. The blended characteristic's `sourceCharacteristics` and `getSources` need it too, and so does the `StringBuilder` in `getCurrentDateTimeFormat`. Any other file still using `pritatix` has to be found and converted in the same step, or the build will mix the two.

There are some edge cases to watch. The request casts `ModifiableList` and the component collection to `java.util.List` before calling `isEmpty` and `iterator`. Those casts only hold if `ModifiableList` is a `java.util.List`. That is probably true, but it needs a look; otherwise the cast fails at runtime rather than at compile time. `getCharacteristicByName` still matches on `this.characteristic.getName()`, not the name argument. A structure still yields an empty dimension list because `iNADimension` is null. The query view's static `capabilities` list is still shared and returned as-is, not copied. None of this should shift.

A test should do the following:
- Build a member-access request in posted-values mode for a variable characteristic, and check that its own entry is gone from the selection list passed to `getJSONObject`.
- Do the same in dimension-grouping mode.
- In dimension-grouping mode, check that component lists already collected are not added a second time.
- Check that `getCancellableInstanceIds` returns a single-element list holding the query view.
- Check that `getSources` on a nested blend still returns leaf query views in map insertion order.
- Check that the project compiles with no remaining `pritatix` references.